Deleting several selected entries at once from the bookmark, customer or history list in this popup is unreliable. The delete can fail partway or leave some selected entries behind. Listeners may also be told about the wrong set of deleted items, or an empty one. Every selected entry should be removed, listeners should receive exactly the entries that were deleted, and no stale selection should remain afterwards.

In each of the three branches, Bookmarks, Customers and Histories, the handler loops directly over clvList.SelectedItems and removes each item from the collection the caller passed in. That collection is probably the list's item source. Removing an item from the source likely also drops it from the view's SelectedItems, so the loop changes the collection it is walking. That probably causes an enumeration exception or skipped items. After the loop, OnItemsDeleted gets clvList.SelectedItems itself. By then that live collection may be empty or only partly filled, and it can change again after listeners receive it.

My fix is to copy SelectedItems into a list with ToList before the loop, iterate over that copy, and pass the same copy to OnItemsDeleted. Listeners then get a stable collection of exactly what was deleted. Afterwards I clear clvList.SelectedItems so no leftover selection points at removed items. I clear it after the callback so listeners are unaffected by the clear. The Count == 0 checks that close the popup stay as they are. This pattern is repeated in all three branches, so all three need the change. A test should select several entries in each mode, press delete, and check three things: every selected entry is gone from the caller's list, the event argument holds exactly those entries, and the selection is empty afterwards.